The AxisVM interop library does not compile. Coclass wrappers such as the cross-section editor class list IAxisVMCrossSectionEditorEvents_Event among the interfaces they implement, yet they never declare that interface's events. Each class needs to meet its event contract so the library builds.

AxisVMCrossSectionEditor's class declares that it implements IAxisVMCrossSectionEditorEvents_Event. Its body holds only the extern InternalCall methods with DispIds, such as AddCustomWithUserParams, and has no events. So the compiler reports that the interface member is not implemented. The event interface and its handler delegate are being defined elsewhere alongside this work. From the sibling interfaces, the editor's event interface probably has a single Error event of type IAxisVMCrossSectionEditorEvents_ErrorEventHandler, but I still need to check that against its definition.

I'm adding a public virtual extern event Error to the class. That matches the existing pattern of extern runtime-implemented members, and it is the same one-line fix going into the stresses, RC beam design and diaphragm classes. An explicit interface implementation would also compile, but it would differ from those siblings and from how the members of a COM class are exposed. A short comment records why the event is declared here. The check is simply that the project compiles and that the event's name and type match the interface.